In GroupEndDrag, the flag that records whether the dragged item landed on a free group target is named wantRetValue, which says nothing about its meaning. It should be renamed to state plainly that it tracks placement, so the miss handling reads clearly. Behaviour must not change.

GroupEndDrag walks curGroupEndObjs. For each one it measures the distance from runObj. The first target that is closer than hitValue and not yet marked in isCurGroupObjPlaced takes the item, and the loop breaks there. The local wantRetValue is set to true at that moment. After the loop, if the flag is still false, curObj goes back to full alpha. In practice the flag means only "this item was placed". The name looks like it is left over from an idea of a return value, but the method returns void, so a reader goes looking for a return that does not exist.

I am renaming it to isPlaced. That matches the isCurGroupObjPlaced and isGroup0ObjPlaced arrays it works next to. I am not turning the loop into a helper that returns a bool, because that would move more code than a clarity fix needs. This is a pure rename: every reference inside this one method has to change, and nothing outside the method uses the local. A test should pin down that a drop in range still claims exactly one free slot, and that a miss still restores alpha to 1.